Several Unity scripts, CoinController and BluePlanetController among them, cast `transform.position` to Vector3 even though the property already has that type. The redundant casts clutter the code and may draw IDE or compiler hints. They should go, with behaviour left exactly the same.

In CoinController, Start reads gameObject.transform.position through an explicit (Vector3) cast, zeroes z, and writes it back. The method that spawns coinExplosion and coinCloud does the same cast twice, setting z to 10 for each spawned object. BluePlanetController.Start has the identical pattern. In Unity, Transform.position is already a Vector3, so the cast does nothing at runtime. It only adds noise and suggests some conversion is happening when none is. I'll drop the cast at each site and leave the local variables, the z assignments and the write-backs alone.

Vector3 is a struct, so the local copy is still an independent value and mutating z still needs the explicit reassignment, same as now. I'll grep the other controllers for the same idiom so they stay consistent. No behavioural test is needed beyond confirming the scripts compile and objects still land at z 0 or 10.